For HL7 v2.5 and later, this message class reads and writes SFT (software) segments, and UAC from v2.6 on, at the tail of the message, after PDA. Standard messages carry SFT immediately after MSH, with UAC following it. Because reading expects the wrong position, a conforming message probably does not populate SFT or UAC, and those segments end up among the leftover Z segments. Our own output also puts them in a place other systems do not expect. SFT and UAC should be read and written right after MSH, before EVN, for every version from v2.5 through v2.8.1.

Parsing works version by version. Each version block pops segments off the available data in a fixed sequence through PopSegmentParseAndCheckRequired and PopSegmentParseAndCheckRequiredArray. For v25, v251, v26, v27, v28 and v281, the sequence starts at EVN, PID and PD1 and runs through OBX, ROL and PDA. Only after that does it pop SFT, and for v26 and later, UAC and then ARV. Whatever a block leaves behind is offered as Z segments. The writer mirrors that order. After MSH it emits EVN and the rest, then PDA, then the SFT repetitions, then UAC, then ARV. A comment says outright that SFT is written after PDA to match the reading order rather than its attribute position of 2.

That attribute position is the real placement. SFT belongs directly after MSH, and UAC directly after SFT. In a message built that way, SFT is the next segment when the code is looking for EVN, so it is not consumed there. By the time the code asks for SFT after PDA, the segment is no longer where it is looked for. I expect it lands in the Z-segment handling, which is the documented fate of a segment that does not appear in the expected order. UAC has the same problem. So SFT and UAC are probably empty after parsing real-world traffic, and a round trip moves them to the end.

One option the code seems to invite is to leave the reading order alone and only fix the writer, or to keep both consistent at the wrong spot, as that comment argues. Consistency with ourselves does not help interoperability, though, so I would rather follow the standard position. Making the reader accept SFT at either spot would add tolerance logic this pop-in-sequence design does not have anywhere else. So I move the SFT pop to the top of each block from v25 through v281. In the v26, v27, v28 and v281 blocks I move the UAC pop to follow it directly. ARV stays where it is, after PDA. The writer gets the same treatment: after MSH and before EVN, it emits each SFT element when the array is non-null and non-empty, then UAC when non-null. The ARV write keeps its place.

Some cases need care. SFT is an array, so multiple repetitions must all be consumed and emitted in order. For v25 and v251 UAC is not read, so it keeps whatever value it already had, and the writer emits it whenever it is non-null, exactly as before. Messages produced earlier by our own writer, with SFT after PDA, will now probably push those trailing SFT segments into the Z-segment path instead of the SFT field. That behaviour change is worth noting for anyone holding stored output.

The same wrong placement is generated into other message classes, and they have to move in step. The query-response class with MSA, QRD, QRF and a PATIENT group, ADR_A19, and the CRM_C05-style classes all read SFT after their trailing segments or groups. Each needs the same reorder in both parsing and serialization, and the remaining message classes still need a look for the same pattern.

A test should parse a message of MSH, two SFT segments, UAC, EVN and PID for v26. It should assert that both SFT entries and the UAC are populated, that EVN and PID still parse, and that nothing spills into Z segments. Serializing the result should give MSH, SFT, SFT, UAC and EVN in that order. A v25 variant should check that SFT alone is picked up after MSH, and a case with ARV should confirm it still reads and writes after PDA.